The comments in the Android dialog code still describe dialog kinds as "Normal" and "Table". The DialogType enum now calls them RequireAcknowledgement and OptionPicker, so the comments mislead anyone reading about how Auto and button mapping behave. The comments should use the current enum names.

When the type is Auto, the dialog builder resolves it from the button count: two or fewer buttons give one kind, three or more give the other. The comment above that branch still says Auto picks Normal or Table. The comment in the RequireAcknowledgement case also calls these "Normal dialogs". Neither name matches a DialogConfiguration.DialogType member in the switch, so a reader has to guess which case each old word means. I'll rename them in the comments to RequireAcknowledgement and OptionPicker and keep the useful notes: three buttons under Auto become a list rather than a neutral button, and only the first three buttons map to positive, negative and neutral.

This touches comments only. Behaviour stays the same, so no test changes. The same clean-up is needed where other comments still use old names, such as the barcode format flags and the default in the SearchView docs. Those should be checked alongside this.